Using the pass-level card on a level whose path order repeats a path fails when the player has no skip cards. Instead of finishing the level, the card panel opens and the level is left incomplete. The pass-level card should always complete the level. It should spend a skip card only where one is available and allowed, and otherwise pass the repeated path for free. Two related problems should also be fixed. An instant win should not have three seconds taken off its recorded level time. Repeated screenshots should not keep piling up textures.

Today AddBallToInstantWin walks the level's path order. When a path id already sits in passedids, it calls useSkipBallCard. The existing comment says that routine goes through the skip limit and the card count. With no skip cards it opens the shop panel instead of skipping, so the instant win stalls partway. I plan to call useSkipBallCard only when SkipBallCount > 0 and skipCount < currentLevel.PathIDSCount - 1. In every other case I call AddBall(true, true), which passes the path without a card. I keep useSkipBallCard unchanged because its panel behaviour is still right for a manual skip. The fallback has to cover both conditions. If it checked only the card count, reaching the skip limit would still stall the loop.

The win handler currently computes levelTime as Time.time - timeStartLevel - 3. That subtracts the three-second countdown, but an instant win never runs the countdown, so its time comes out three seconds too short. It can even go negative and beat a real best time unfairly. I will subtract 3 only when instantWin is false.

TakeScreenShot creates a new Texture2D on every call and never frees the previous one. I will destroy the old screenshotTexture before allocating the next.

For tests, level 5's path order gets a repeated path (1, 2, 0, 1). A test then sets SkipBallCount to 0 and uses the pass-level card. It should pin down that the label reads "GREAT!", the card panel stays closed, three balls are in play, and CasualBestLevel advances after waiting. I should also check that the skip-limit test still holds.